Today the test covering a route chosen beside today's work only checks that the route comes back on the next start. It does not check the case where today's done appointments are also chosen. In that case the work list should show the done ones together with the route. This matters so that a saved route never hides or replaces the done appointments.

The existing test starts a Host, chooses a route beside today's work and sees both lists. It then restarts, unchecks today's work with "pick listParameter 0" and "menu Weiter", and asserts that Eva Wagner's route entry is present and Anna Huber's 08:00 appointment is gone. No test covers the mix of the saved route with today's done appointments. I want to pin down that choosing view 22 (the done list) on restart adds to what is kept rather than replacing it. The check goes into this existing test rather than a new one, because the restart state with a saved route is already set up here.

After the restart and "back", the test adds a list through "menu Hinzufügen". Picking "listView 10" must open the screen whose header starts with "== ActAuswahlErledigt". The "10" is an index into the view list, which probably maps to view 22. Then "menu Weiter" and "back" return the flow to the parameter screen. The test unchecks today's work as before. The final screen must contain "07:00 | 1002 | Karl Maier" from the done list and Eva Wagner's route entry, and must still not contain Anna Huber. The test name changes to say the route is kept beside the done ones.